ActionTracker's error handler is named inconsistently: some view models pass it as OnException, others as handleError. This makes call sites hard to read and easy to get wrong. Callers should use one consistently named error-handler parameter, so every view model reads alike and compiles against the same constructor.

Today LockedViewModel builds ReturnToSignInAction and ResetPasswordAction by passing OnException: ActionTracker.IgnoreErrors. GenericHtmlViewModel and EndpointChangeViewModel use OnException with OnPop. FlowProcessViewModel instead uses handleError: HandleError for its four trackers. The tracker itself now names that parameter onError, in the usual lower camel case for C# parameters. It also exposes IgnoreErrors as a handler that swallows the error. Named arguments bind to the parameter name, so every call site that still says OnException or handleError stops compiling. Positional calls such as LoginPMAViewModel's are unaffected.

I'm renaming the argument at each call site rather than keeping overloads or aliases, because a second name would bring back the inconsistency. The handler values do not change: IgnoreErrors stays IgnoreErrors and OnPop stays OnPop, so behaviour should be identical. Other view models probably use the old names too and still need a search. A successful build is the main check, plus confirming that a failing action still reaches its handler.